Notification recipients sometimes get no email address. The address lookup does not reliably resolve the configured email attribute expression for every recipient class. Addresses should resolve whatever attribute the expression names, so that notifications reach everyone. The notifications code also needs to build cleanly with ambiguous type names.

The recipient address lookup builds one FragmentRequestBase per class. It selects [Expression-ObjectID] as ObjectID and the configured emailAttributeExpression as MailAddress, and filters with an IN condition on the recipient ids. It currently asks for ColumnSelectOption.InheritedAttributes. My reading is that this narrows the columns the expression can reach. If the email expression points at an attribute outside that set, for example one defined directly on the class, the lookup probably returns nothing or fails, and the recipient silently gets no mail. I switch to ColumnSelectOption.All rather than special-casing particular expressions, because the expression is configurable and I cannot know in advance which attributes it uses. The cost is a wider select, but the query still returns only two projected values per row.

Alongside this, EmailReceptionKindInfo, ReceptionKind and DependencyResolver appear to resolve ambiguously across the imported Valnonex and talnerex namespaces. I pin each one with a using alias to the intended namespace. Another service file gets the same DependencyResolver alias. A test should check that a recipient whose address comes from a class's own attribute is found.